The portal's shimmering alpha animation always snaps to full opacity whenever a fade step settles, even when the fade was heading somewhere else. It should finish on the value the fade was actually moving toward, so the flicker reads as smooth instead of jumping to fully bright.

Right now, each frame shrinks alpha_del toward zero by ALPHA_DEL_DEL times Engine.DeltaTime. Once its magnitude falls below one frame's step, the code sets a fresh alpha_delay of 0.1 plus up to 0.3 seconds, zeroes alpha_del, and hard-sets alpha to 1. That hard set is the bug. Whenever the fade was dimming, or heading to any value other than 1, the last frame pops the portal to full brightness. The comment even describes the alpha as "forced to 1".

My fix is to drop that assignment and apply the leftover alpha_del to alpha before clearing it. Alpha then lands on its target with the small remainder absorbed. I prefer this to clamping to a computed target, since no target variable is visible in this block. I still need to confirm that this residual matches how alpha is advanced in the unchanged code above. A test should check that a fade toward a value below 1 settles at or near that value rather than at 1, and that alpha stays within 0 to 1.